In the grid lists, the dropdown columns that offer master data (for example revenue account, VAT code or currency on the expense and material type lists) show each entry's ToString() text instead of its proper display name. These entries should appear under the same name users see everywhere else.

BindeValueListsAnGrid<T> rebuilds a column's value list. It adds an empty entry first when pNullText is given, then one ValueListItem per value, using lWert.ToString() as the text. That works for plain values such as strings or enums. For master-data objects, though, ToString() probably does not return the name users expect. The expense type list now reuses the material type grid, and its revenue account and currency columns are filled with master-data objects, so the fault shows up there too.

Overriding ToString() on every master-data class would touch many types and might affect logging or other code that depends on it. I would rather check for IListenObjekt here and use its DisplayMember, and fall back to ToString() for everything else. The data value stays the object itself, so binding is not affected. A null entry in pWerte would still throw on ToString(), as it does now. A test should bind a list of IListenObjekt values and assert that the item texts equal DisplayMember, and that non-IListenObjekt values still use ToString().